The icon-from-file helper returns an Icon that wraps a shell icon handle nobody ever frees. Disposing the Icon does not release it, so repeated lookups leak GDI handles. Callers should get an icon they own, with no leaked shell handle.

Right now the method fills shinfo through the shell file-info call and returns Icon.FromHandle(shinfo.hIcon) directly. The comment already above that return admits the trouble. FromHandle does not take ownership, so when a caller disposes the Icon, the underlying HICON stays alive. Every lookup, whether for a plain file or a shortcut, leaks one icon handle. In a UI that lists many files this eventually exhausts the process's GDI handle quota.

My fix is to wrap the handle briefly, Clone it into an Icon that owns its own copy, and then release the shell's handle with DestroyIcon from user32. That requires a new P/Invoke declaration. I can't just call DestroyIcon on the handle and return the FromHandle result, because that would leave callers holding an Icon backed by a destroyed handle. The caller contract stays the same: they dispose the returned Icon as before. I should probably check how the method behaves when the shell returns a zero hIcon. A test should call the method many times in a loop and assert that the process GDI handle count stays flat. It should also confirm that the returned icon is still drawable after the shell handle is destroyed.